The poste–serveur transfer code carries imports of namespaces it no longer uses: user preference rules, collaborators and data import. These add needless dependencies and hide what the file really relies on. I want these stale references gone. The unqualified name Dossier must still clearly mean the administration dossier type, so the file builds without ambiguity as the surrounding transfer module is tidied.

This file imports Administration.Rules.UtilisateurPreferenceRules, ComptaGenerale.Administrations.Collaborateurs and Lanlavik.Data.Import. As far as I can tell, nothing in the body uses them. They are leftovers, like the stale imports I'm clearing from the other transfer files: PlanDeSecours, MiseAJourSqlCollab, Plateforme, the transfer Rules namespace and others. Dropping them makes the real dependencies of the transfer code visible, and it may let some project references go later. I still need to confirm that with a build.

The delicate part is the name Dossier. The file imports ComptaGenerale.Administrations.Dossiers alongside several other namespaces, such as the GI tiers, CFGIP tiers and External WebTransfert ones. One of these probably also exposes a type named Dossier, which makes the bare name ambiguous. I don't want to fully qualify every use, so I'll pin it once with a using alias that points at Administrations.Dossiers.Dossier. The plain namespace import stays for the other types in it. Nothing should change at runtime. The check is simply that the project compiles with no ambiguous-reference errors or new warnings, and that the existing transfer tests still pass.